Several local names in the chart drawing panel code are misleading. The FormulaContext taken from the frame's slave is called fashionCtx, and the method that draws the percentage line is named as if it were a test stub. Other chart files have the same kind of unclear names. Readers get misled about what the code does. The names should say what the values and methods are, with no change in behaviour.

In this panel, OnFormulaDataSetCreated-style code casts FrameCtx.GetSlave(model) to FormulaContext and stores it in a local called fashionCtx. It passes that local into the FormulaUI constructor and later uses fashionCtx.Formula to subscribe OnFormulaStyleChanged. "Fashion" has nothing to do with formulas, so I'm renaming it to formulaCtx. After drawing historicUI, the draw path calls testDrawPctLine(rc). That method really draws the percentage line when FrameCtx.Transformer.DataTransform is Percentual, so the "test" prefix is misleading, and I'm naming it DrawPctLine. Both names are private or local. The call site in the draw method and the method declaration are the only places in this file that need updating, and the compiler will flag any reference I miss.

The same misleading local shows up in the sibling panel's create, destroy and workspace-loaded handlers. I'm fixing those in the same pass, along with a few other vague names elsewhere: bs, ssmv, flag, var, and a currentPoint parameter that is actually event args. This is a rename only. The `as` casts, the event subscription order and the percentual check all stay exactly as they are. There is no new behaviour to test, so a clean build and the existing rendering checks should be enough.